KeyUtils exposes helpers under opaque names such as wb, aba, Hw and HT. Call sites that split a certificate chain into PEM blocks, or that parse and serialize keys, are hard to read and easy to misuse. These helpers need descriptive names that state what they do. Behavior must not change.

In this file, two places in the chain-validation path call KeyUtils.wb(chain). One runs when result is 0 and the state is done. The other runs when result is nonzero and the state has non-empty text. Each treats element 0 of the returned array as the leaf certificate. The second also gathers elements from index 1 upward as intermediates. The name wb says none of this, and it is the reason a comment is needed to explain that the first PEM block is the leaf. I am renaming it to CertificatePemBlocks so the call explains itself.

This is a rename only, not a wrapper or alias. Keeping the old cryptic name alongside the new one would keep the confusion. So every caller of each renamed member has to change together with KeyUtils itself. That includes the pattern fields like aba and abb, the static field abd, and the key load and PEM methods in the other networking files. I still need to check the remaining callers across the project. ww stays as it is for now. Existing certificate-chain tests should pass unchanged, and the leaf and intermediate split in particular must still come out the same.